The student portal's poll, certificate-request and online-exam pages, and the student and teacher change-password pages, have no automated coverage. Nothing checks that a student can answer a class poll, request a certificate or sit an online exam exactly once and is turned away on a second try. Nothing checks that a password changes only when the current one is right and the new one is typed twice the same. I want end-to-end tests for these journeys so that a regression, such as a double submission or a password changed without the right old one, is caught.

The test class already drives the portal the way a browser would. SignedIn.Run sets up the scope, SignedIn.As signs in a user of a given role, and the nested School helper builds a term, course, sessions and a final exam for a class that the student attends. The existing tests then call Get and Post on the signed-in user and check the returned page for the Persian message they expect, as the waiting-basket test does. So the new scenarios fit the same shape: build the data, walk the pages, and look for the confirmation and then the "already done" message.

For the poll I need a Por_Poll with one question and one option, linked to School.ClassID through a Por_ClassPollRel. I could create all this by driving the admin or teacher screens. Inserting the rows directly through the generated Insert methods keeps each test about the student side only and doesn't tie it to forms it isn't testing. The student should see the poll both in the general list and in the class list. The class form should show the question and the option. Posting the answers as a JSON list to the register action should confirm, and then both a second visit to the form and a second post should say the student has already taken part. Checking both paths matters because a page-level guard and a post-level guard are separate checks. In the same test, a requestable Edu_Certificate should appear in the certificate list. The first request should be accepted and the second refused.

The online exam is the awkward one. The take action redirects to a page whose URL carries the new take ID, and I need that ID to post answers. So I use the raw Client, follow the redirect, and read the fourth path segment of the final request URI. That assumes the route is shaped like /Student/OnlineExam/{id}, and the later GET on that same path is consistent with it. The holding window runs from an hour before now to an hour after, so the exam is open whatever the clock says. Text fields are set to empty strings, probably because the columns don't accept nulls. The first answer post, without Finished, should keep the exam open. Posting again with Finished set to "on" should end it. After that, opening the take page again should say the student has already sat the exam.

For passwords one theory runs over both the Student and Teacher roles. I need SignedIn.Run to have an overload that passes arguments into the body. I still need to confirm that overload exists, and that "pass1234" really is the password SignedIn.As gives new users. The order of checks matters. A mismatched repeat and a wrong old password must both fail before the valid change. If the valid change came first, the later "wrong old password" check would pass for the wrong reason.

A success message alone doesn't prove the password changed, so I finish with Membership.ValidateUser against the new password. That needs the Membership namespace imported in this file, which I still have to check.

What these tests pin down is each "once" rule, on both the view and the submit path for the poll, the confirmation text for each first attempt, and that a password change really takes effect. Nothing outside this test file needs to change for this.